The test XOrTheExitColliderLeavesAndAllHiddenComesBack opens with a check of a different behaviour: whether exiting from the plant view, before any building has been entered, restores the player camera. That mixes two concerns. The test should cover only leaving an entered building and having the hidden objects come back.

Today the test starts by gazing at a BasicBuilding, holding Z to reach the plant view, and calling PlayerScript.ExitInterior directly. It then asserts that PlayerCam is enabled, Cam.myCam is disabled, playerSeeingPlantView is cleared, and finally that playerInsideBuilding stays false once Z is released. Only after all that does it call Enter and check the X and exit-collider behaviour the name describes. If the plant-view preamble fails, the test reports a failure about exiting interiors when the real fault lies elsewhere. The preamble also leaves camera and flag state behind for the main scenario to inherit.

I am dropping the whole preamble, so the test begins with Begin and goes straight to Enter. What stays must still pin down that an entered building hides some visible objects and that pressing X or crossing the exit collider brings them back. The plant-view camera check probably belongs in its own test. Whether one already exists still needs a look.